The TV and timer tests name the tips they expect to close by internal hint keys such as "hintorial_RecipeStart". The player only sees the tip's title. The tests should expect tips by that title, so they check that the right tip appears when an order starts or is cancelled.

The order test starts a recipe and then calls CloseTip with "hintorial_RecipeStart". After the cancel click it calls CloseTip with "hintorial_NotificationOrderCancelled". Those are internal hint identifiers. The kitchen-object tests now assert on the tip window's Title, for example "Tools" after the first tool pick. That suggests CloseTip should probably match the title shown to the player as well. If it does, the key strings would never match. I'll pass "A new order" and "Order cancelled", since those are the titles a player reads. I still need to confirm that CloseTip compares against the title and that these texts are exactly the ones the hint window shows.

The final CloseTip(null) call stays as it is. Picking up a product or tool now sends a first-pick hint. This test only clicks TV buttons, so it probably never triggers those tips, but I should check that no unexpected tip opens during the clicks. The test should pin down that starting an order shows "A new order" and that cancelling shows "Order cancelled".